Every UI test class keeps its own copy of the same "wait until this condition holds" loop, each under a different name. Some classes also have their own pull-to-refresh routine, and a few tests decode HTML entities out of popup texts by hand. If the timeout or the failure behaviour needs to change, every copy has to be found and edited, and new tests keep copying the pattern. I want waiting and pull-to-refresh to be shared test-UI helpers. Popup texts should come back readable, so tests compare plain strings, and the test classes should carry only test logic.

In this recipe and ingredient test class, AteAsync polls a condition up to 250 times with a 20 ms delay between tries, then asserts the condition once more. PuxarAsync finds the single RefreshView in the current page's visual tree, sets IsRefreshing to true and waits through AteAsync until it turns false. The other classes repeat the same loop: AccountTests has Until, ProductCalculatorForecastTests has Esperar, and CatalogueClientExpenseTests calls Ate. All of them share the 250 × 20 ms budget and the final Assert.True. Two assertions in the invalid-recipe test also pass the result of Ui.RunAsync through WebUtility.HtmlDecode before checking for "A quantidade deve ser maior que zero." and "O nome da receita é obrigatório.".

The cause is plain duplication. There is no shared wait, so each file grew its own, and the timeout lives in several places. The HtmlDecode calls suggest the popup texts that Ui.RunAsync collects can contain encoded characters such as accented letters. Callers paper over that one assertion at a time.

The Ui test helper already drives the shell for these tests: CurrentPage, Texts, RunAsync and AnswerAsync. So I am putting the poll there as Ui.UntilAsync, with the same semantics: poll, give up after the budget, then assert the condition so a timeout fails the test. Pull-to-refresh becomes Ui.PullToRefreshAsync(Page), and it waits on the refresh view the same way. Here PuxarAsync collapses to a one-line forward to it on Ui.CurrentPage. I am keeping PuxarAsync as a local name so the test bodies still read in the same words. I could pull a common base class out of the test classes instead, but they already take AppFixture through primary constructors, and a static helper next to the other Ui calls fits better than new inheritance. For the decoding, the popup-text collection should probably return decoded text once, so tests compare against the readable message. That needs checking in Ui.RunAsync itself, and it is what lets me drop the System.Net using here and in ProductCalculatorForecastTests.

Behaviour has to stay identical. The condition still counts as met if it becomes true on the final check, and a timeout still surfaces as an assertion failure, not an exception or a silent pass. Pull-to-refresh must still fail clearly if a page has no RefreshView or more than one; the current code relies on Single() for that, and the shared version should probably keep it. AccountTests has its own PuxarAsync(Page) that returns popup texts, and CatalogueClientExpenseTests has PuxarParaAtualizarAsync. I still need to decide whether they wrap the new helper or stay as they are. If HtmlDecode moves into the shared text collection, any other place that decodes those texts itself should be checked, so nothing ends up decoded twice.

Beyond this file, every call to Until, Esperar, Ate and AteAsync across the test classes becomes Ui.UntilAsync, and the private copies go away. That includes the page-navigation wait in AccountTests and the form and detail waits in the catalogue, client and expense tests.

The existing tests are the check. They should pass unchanged in meaning, including the two validation-message assertions that now compare against Ui.RunAsync output directly, which shows the popup texts come back decoded. Beyond that, one small test of the helper could pin down that a condition which never becomes true fails after the budget rather than hanging.